In AbstractClickBall, the check that compares the ball's estimated time left against prepareDuration returns its answer through a local named `hav`, which says nothing about its meaning. The name should state that the ball's catch chance has passed, so readers can follow the state logic without decoding it. Behaviour must stay exactly the same.

Today the method asks p.estimateTimeLeft for the volley ball at clickRel.y, sets `hav` to whether timeLeft is strictly less than this.prepareDuration, and returns it. The same comparison guards the logging branch. The comment says the strict test means a ball exactly on time still counts as catchable. So a true result means the chance is gone, and `chancePassed` says that. I keep it a rename rather than returning the expression inline. The local names the result, and the comment about the strict comparison sits right above it. I leave the if as it is. Reusing the variable there is tempting, but it goes beyond a pure rename.

The boundary must not move: timeLeft equal to prepareDuration still gives false. The comment ties that to the inclusive test in waitChanceShouldEnd, which probably still deserves a look. In WaitPassBall I also fix the `nexState` typo to `nextState` in the same spirit. A test should pin down true below prepareDuration and false at and above it.